The report printouts fetch the terminal description and the listing number from TerminalMaintenanceValidator through a different method name in every report (TituloTerminal, NumFacturasAnuladas, akeb, akdq and others). The wanted outcome is that every report uses one clearly named description call and one numbering call, so the printing code is readable and consistent.

In this report the per-terminal loop prints the shift and terminal number. It then writes the result of TerminalMaintenanceValidator.TituloTerminal(Terminales(I)) as the terminal description. When bNumerarAnuladas is set, it stores NumFacturasAnuladas(CDec(Parametro("TerminalInicial"))) in iNumFactAnuladas and prints that with Traduc(5897). The other SalesReports3 reports do the same work through yet more names: akeb, akdq, DescripcionTerminal, NumerarListado, Terminal_AjustarNumeracion and so on. Those names are unclear or misleading, since NumFacturasAnuladas sounds like a count of voided invoices rather than a listing number.

I'm moving every caller to two descriptive entry points, ObtenerDescripcionTerminal and ObtenerNumeroListado. I'm not adding yet another alias next to the old names. Behaviour has to stay the same. The number is still taken from TerminalInicial, not from the terminal being printed, so every block shows the same value. I'm not changing that here. The consolidated methods on TerminalMaintenanceValidator still need a check that they return what the old ones did. A test should confirm the printed description and number text are unchanged for a multi-terminal range.